Parameter results from the device are handled on the thread pool, and nothing fixes the order in which those queued work items run. A burst of updates for the same parameter can be applied out of order, so the cache and the events can end with a stale value. Separately, stopping or cancelling from one thread while another thread starts a new run can hit a cancellation source that is being disposed and replaced. That can throw, or can cancel the wrong run. Results should be processed in the order they arrive, and cancelling should never race with starting a run.

Today the notification handler captures `parameterResult` in a closure and queues a work item. Inside it, `notificationLock` makes sure only one result is handled at a time. The existing comment already admits that ordering between queued items is not guaranteed. The thread pool can start the second item before the first, and whichever takes the lock first wins. A cache entry can therefore be overwritten by an older value, and `IsRunning` can flip based on a result that is already superseded. I want to keep the thread-pool hop, because the device notification thread must not block on `ActionLock` or on handlers. So I'll fix the ordering without doing the work inline.

My plan is to push each result onto a concurrent queue on the notifying thread, before queuing the work item. Each work item then dequeues the oldest pending result once it holds `notificationLock`. Every enqueue is paired with exactly one work item, so the dequeue should always find something. If it ever doesn't, `parameterResult` becomes null, and the existing null-conditional chain on `Parameter?.Id?.IdString` already copes with that. A single dedicated consumer thread or sequence numbers would also work, but both mean more machinery. "Arrival order" here means the order of enqueues. If the device reports from several threads at once, that order is whatever they interleave to.

The cancellation problem comes from `runCancelSource` being touched from several threads without coordination. `StopAction` and the axis operation call `Cancel()` outside `ActionLock`, on purpose, so that a blocking Run can leave. Meanwhile, the method that hands out a fresh token disposes the old source and assigns a new one. Calling `Cancel` on a disposed source throws. A cancel that lands just before the swap also leaves the new run uncancelled. I can't use `ActionLock` here without undoing the point of cancelling outside it, so I'll add a small dedicated lock around both the cancel and the dispose-and-replace. `Cancel` runs registered callbacks synchronously while that lock is held. I still need to check that no callback waits on another thread that needs a new token.

For tests, I want to fire a rapid sequence of results for one parameter and assert that the cached value and the event order match the send order. I also want to start a run and stop from another thread repeatedly, and assert that no `ObjectDisposedException` escapes.